During a world speedrun the game shows a time indicator with the current room's elapsed time and, from the second run on, a comparison to the saved time. It is red with a plus when the player is slower and green with a minus when faster. Our headless game canvas does not build this indicator, so none of it is tested. Only the saved times and the listing are checked. I want the world-run speedrun test to also confirm what the player sees in each room before the door: a sensible time on a first run with no comparison, red "+" on a slower run, and green "-" on a faster one.

Today the world speedrun test only looks at the outcome after the fact. `Run(sleepMs)` loads the world, sits in each room for 0.6 simulated seconds plus a real `Thread.Sleep`, takes the door, and returns the wall time spent per room. The test then checks the rows in `speedruns_world`, that a slower second run leaves them untouched, that a faster third run replaces them, and that the listing entries start with "[+" or "[-". Nothing checks the on-screen indicator, and the host-built game canvas has no such object at all.

So the host's `GameCanvas.Build` needs a "Speedrun Time Indicator" child carrying the game's `SpeedrunTimeIndicator` component. It gets wired with its parent rect, two labels named "Current Time" and "Comparison To Previous", and `Color.green`/`Color.red` for the two states. The test can then find those objects by name, the way it already finds other canvas pieces, and does not need to reach into private fields.

In the test I'm having `Run` return the indicator state through an out array of (time, comparison, color), one entry per room. I capture it after the sleep and before `TakeDoor`, because the door triggers a room change and the indicator resets. I step the engine one frame after sleeping so the indicator's update picks up the real time that passed during the sleep. I record a disabled comparison label as null, so "hidden on the first run" becomes a simple null check rather than a guess about leftover text. Returning a tuple array keeps `Run` a single place that drives the run, and avoids a second helper that would repeat the loop.

For the assertions: on the 600 ms run, each shown time should parse with `TimeSpan.Parse` and fall between 600 ms and the wall time measured for that room. The lower bound holds because the sleep alone is 600 ms. The upper bound holds because the stopwatch stops only after the door. Every comparison must be null, since nothing was saved yet. On the 1200 ms run every comparison must start with '+' and be red. On the 0 ms run every one must start with '-' and be green. Those match the existing "[+"/"[-" listing checks, so the screen and the saved data are pinned to agree. The TimeSpan parse is a bit format-sensitive; if the indicator uses a format TimeSpan rejects, the test will say so clearly.

Separately, the fixtures across the test suite use room GUIDs like "w2-room-1", "room-1" or "w4-room-1". Something along the speedrun and room path probably expects real GUID strings now, maybe when parsing or keying room times, so these placeholders are likely to break or quietly misbehave. I'm replacing them with well-formed constants of the pattern "10000000-0000-4000-8000-0000000000NN", where NN encodes world and room (just the room in the two-room world). The matching assertions on `CurrentRoomSettings.roomGUID` and `roomProgression` in the other test files change with them. Whether anything else still builds GUIDs from the old scheme needs a look.

Finally, the canvas now has one more child. Tests that only check the canvas scale or find other objects by name shouldn't care, but it's worth confirming that no test counts the canvas children or depends on their order.